Our analytics events and screen-view labels currently embed the signed-in teacher's phone number. This happens in the combined-courseware views, the My Resources views, uploads, likes, deletes and playback. A phone number is personal data and should not be sent to a third-party analytics service. Please stop sending it everywhere, while keeping the rest of each label (book id, title, type) so existing reports still work. Also, re-editing a combined courseware and then cancelling should not leave the original courseware's element list changed.

Many analytics calls read the phone number from BraneTor.LocalUserInfoController.Instance.localUserInfo.phoneNum and put it into the label they send. These are the calls to GoogleAnalytics.Instance.LogEventBatch and GoogleAnalytics.Instance.LeaveAndEnterScreenBatch. In this file that covers the book-changed screen view, the "二次编辑并取消备课" event, the "保存备新课" and "二次编辑并保存备课" events, and the "信息编辑页" screen view after a publish. The same pattern appears in the player window, the My Resources list and playback, the upload dialog, the resource edit dialog, and the like, delete and play handlers. The fix is to take the phone segment out of each label and leave the rest as it is. That means removing the local sPhoneNumber, phone and phoneNum variables, which exist only to build these strings.

I also considered replacing the phone number with a hashed or opaque user id, so per-user breakdowns still work. I'm not doing that. Nothing in these labels needs per-user identity. The book id, title and resource type carry the meaning the reports use. A stable id would also still be a per-person tag, and the goal is to send no personal data. Removing the segment is the smallest change and the easiest to check.

I need to watch the label formats. Most labels join their parts with " ", so dropping the phone should also drop one separator. Otherwise we get double spaces that split report rows. The book-list screen views in both the combined-ware view and My Resources pass only the phone, after a leading " " or " -", as their third argument. Those become an empty string. The playback labels keep their "-PPT-" and "-视频-" markers followed by the title. The "备课资料夹选资料备新课 " event keeps its trailing space. Removing these reads also means these calls no longer depend on localUserInfo being loaded. One comment in the My Resources list says as much, and it should go with the read. I still need to grep the whole project for any remaining phoneNum use in analytics strings, because other call sites probably exist.

Separately, when an existing courseware is opened for editing, m_InitEditCombinedWareBeanList is set to the same list object as m_InitCombinedWareBean.elements. Any add, remove or reorder during the edit then changes the original bean's elements. If the user cancels, the bean is already altered. I'll copy it into a new List<LessonMaterial>. This is a shallow copy. The LessonMaterial objects are still shared, so list membership and order become independent but changes to an element's own fields would not. That is probably enough, since the editor seems to work on which elements are in the list. I should still check whether any edit path changes element fields directly.

In the My Resources scroll handler, m_ScrollBarChanging is cleared before v.UpdateLayout(). The layout pass can raise scroll-changed events while the flag already reads false, and those events then get handled as user scrolls. I'll clear the flag after UpdateLayout instead.

For tests, I want to confirm that no string sent to LogEventBatch or LeaveAndEnterScreenBatch contains the phone number. Each label should keep its book id, type and title with single separators. A second test should open an existing courseware for editing, add or remove an element, cancel, and confirm that m_InitCombinedWareBean.elements is unchanged.